When AllHardwareData is created, its DataTriggers configuration object is never constructed. Anything that goes through it, such as listing the configuration object names or loading and initializing every zipped configuration, misses that object or has to handle it as null. Every configuration object should exist from construction so the full set loads, initializes and is listed the same way.

The AllHardwareData constructor builds each configuration object in turn: TeachpointParameters, PathParameters, FdmlParameters, IOPeripheralParameters, the data cache, and some defaults. DataTriggers is not among them, so it stays null after construction. GetListOfConfigurationDataObjectNames walks the zip-attributed objects and calls ToString on each one, so a null entry there is a problem. That walk currently goes through GetObjectsWithZipAttribute. I am switching it to GetObjectsWithZipAttributeNonStatic, the same call ConfigController.InitializeConfigurations makes before calling Init on every object. Both paths then see the same set of objects. I will check whether the old helper also needs to stay, or whether other callers still use it.

I am creating DataTriggers in the constructor next to FdmlParameters rather than adding null checks in every caller. That keeps the rule that each zipped property is non-null. I am also shortening the base class reference to plain DataBase, since the namespace is already in scope. CalibrationParameterBase gets the same edit. A test should construct AllHardwareData and assert that DataTriggers is non-null. It should also check that the listed names include DataTriggers and that none of the entries is null.